Tests that drive the game frame by frame are not deterministic. Each driven frame is meant to run exactly one update. But when real time passes between frames, because of a slow machine, a debugger pause or heavy drawing, the game catches up and runs extra updates. Frame-budgeted checks such as "the first zombie's soul within 1200 frames" can then pass or fail depending on wall-clock speed. Every driven frame should advance the game by exactly one step. The steering helper should also steer the player object the test already holds.

Today `Frame` pumps the platform, sets the private `_accumulatedElapsedTime` to `TargetElapsedTime` and calls `RunOneFrame`. That presets the accumulator for one step. But `Tick` then adds the real time since the last frame, measured from `_gameTimer` against `_previousTicks`. So a frame that arrives late still accumulates more than one step and runs several updates. Zeroing or shrinking the accumulator would not help, because the real-time delta is added on top. Switching the game off fixed timestep would change game behaviour rather than just the driver. So I reach the same private state the driver already touches: just before `RunOneFrame`, I set `_previousTicks` to the timer's current elapsed ticks. The delta `Tick` computes is then close to zero, and the preset accumulator decides the step count.

The timer only exists from the first frame on. Before that `_gameTimer` is null, so I skip the tick reset and the first call behaves as before. The field names are private MonoGame internals, like `_accumulatedElapsedTime`. If they are ever renamed, `GetField` returns null and the first `GetValue` or `SetValue` on that field fails loudly, which I prefer to a silent drift.

Separately, `LineUp` looks up `obj_Player` through `ObjectManager` on every call. The callers already hold that player, so I pass it in as a parameter and drop the lookup. This makes it explicit which actor is steered and probably saves a lookup per frame in the 20000-frame loop. Every caller needs the new argument, including the level-run loop and the zombie-soul and level-end checks. A useful test would stall before a driven frame and assert that only one update ran.